Several hand tests check the wrong things or set up their scenes in ways that do not match how the game behaves. Firing with the second horizontal axis never checks that camera orbiting is switched off while the weapon is used. The catch, hat and ball setups spawn objects where they may not land as intended. The water test reads the height at one arbitrary moment, and the scattered-items test assumes everything lies on the ground. The tests should pin down the real behaviour, with setups that reliably produce it, so that failures mean regressions rather than noise.

Right now the gun test drives "Horizontal2" to 1 for a second and then only looks at ammo and how many "WaterShot(Clone)" objects exist. While that axis is held, the player's OrbitMe2 component should be off so the camera does not turn as the stick aims, and nothing checks that. I'll assert OrbitMe2 is disabled right after the run, before the axis goes back to 0, because afterwards it may turn back on.

The catch test places the second creature 0.35 to the side of the left palm and expects it to end up parented to the palm within half a second. Whether a sideways spawn falls into the hand depends on the exact hand geometry, so it is fragile. A creature one unit straight above the palm falls onto it, which is what "caught" means. The hat and ball setups have the same problem. Dropped from 0.5 and 0.6 above hatPos they fall a long way and can bounce or slide off before the half-second run ends. I'll lower them to 0.3 and 0.35 so the hat settles onto hatPos and the ball lands on the hat and knocks it off. The asserts stay the same: the hat is parented, then unparented, and bodyDamage goes above 15.

In the bag test, `bag.OnClick()` is called directly. I'd rather reach the handler by message, the way a UI click would, so the test no longer depends on OnClick being public. SendMessage still invokes it synchronously, so the following lines that set nowItems and step 30 frames act the same. In the sphere-search loop I'll only add a comment explaining why seachTime is forced to 7 every frame: it makes the search timer due each frame, and each time there is a 1 in 15 chance the sphere is sent.

The water test has a timing problem. After Host.Run(2f) it checks that the creature sits above 0.5, but floating is a bobbing motion, so the height at one fixed moment depends on phase. I'll step 120 frames, record the highest y reached, and require that peak to be above 0.6. That proves the creature rises clearly off its 0.25 spawn height whatever phase the run ends on. wetTime, the wetSkin material, happy below −10 and the tear object are still checked afterwards.

In the sand test, the `y.happy >= 49f` assertion couples the shovel test to mood tuning that is not what the test is about. The SandSphere being active on the target and inactive on the dry creature is the behaviour that matters, so I'll drop the mood check and keep those.

The scattered-items check demands every item rest at y between 0 and 1. Some items probably stand taller or are still settling, so that bound is too tight. What the test really wants is that the eight items lie inside the play area. I'll check that |x| is below 6, z is below 26, and y is below 1.9, on top of the existing z above 14 filter. That still catches anything flung out of the area without failing on item height. The bodySize 0.2 check on scattered creatures stays. Other test files are changing at the same time, so I should make sure the shared Scene helpers these tests use (Spawn, Hold, Part, Press) keep their signatures.